In MiniGameSelection, the background-animation GUI method carries redundant locals. One is an alpha value that is set once and never changed. Another is a menu-state copy that only mirrors TargetMenuState. These add noise and may trigger unused or redundant variable warnings. The method should read more simply and behave exactly as it does now.

Right now the method declares Alpha as 1.0f and uses it only once, to set C.a before assigning GUI.color. It also declares NewMenuState, assigns it TargetMenuState right after TheMenu.SetState(TargetMenuState), and then switches on it. Neither variable carries any state of its own. Alpha never changes, and NewMenuState is always equal to TargetMenuState at the switch. Nothing between the assignment and the switch appears to modify TargetMenuState, so switching on it directly gives the same branch.

I'll write 1.0f straight into C.a and switch on TargetMenuState. I'm not pulling the alpha out into a field or a parameter, because nothing suggests it needs to vary. If I find either local referenced further down the method, those uses need to change as well, so I'll check before removing them. No behaviour change is expected. A quick check that each menu transition still reaches the same case is enough.